Creating a VMLinkLabel for a table plus an account id, a view model, or an anonymous-survey flag always requires a field name, even when the caller has none. Callers should be able to omit it, so these constructors are simpler to use where no field applies.

Each of the three VMLinkLabel constructors takes a required fieldName and chains to the single-argument constructor with this(fieldName), which only stores it in _fldName. Callers with no meaningful field are forced to pass something explicitly. Making fieldName default to null in each overload lets those callers drop the argument. I prefer this to adding parallel overloads without the parameter, since those would duplicate the bodies that set Table, VM, _accountId or _anonymousSurvey and call Init(). The overloads need a careful look. The account-id one already defaults vm, and fieldName already comes before it, so fieldName can default too. The (string, VMBase) and (string, bool) signatures stay distinct. I still need to check that a two-string call (table, accountId) doesn't now collide with another two-string constructor in the class.

Anything that reads _fldName, probably in Init or later, must tolerate null. I'll check that. A test should build each overload without a field name and confirm Table, VM and the flag are set and Init runs without error.